The demo program runs several scenes for five seconds and prints what each one ended up doing, but the daily reward screen plays no part in it. The run should show today's 500 Gold reward counting down and being paid in. It should then print the Gold balance, so a run shows whether the reward flow works from start to end.

Right now the program sets up the balloon, the list, the sparkle and the island camera. It then calls Host.Run for 5 seconds at FrameTime and prints one line per scene. Nothing in it touches the daily rewards, so a broken countdown or a payout that never lands would not show up in the output. I want a DailyRewardScene built next to the others. It needs a reward made the same way the tests make one, with "_currency" set to "Gold" and "_value" set to 500. That reward is shown on todayItem in the Active state with the "Today" label. CollectReward should be hooked to FinishedCountDownEvent and the countdown started before Host.Run, so collecting happens while frames run and not by a direct call.

After the run I print gameState.GetValue("Gold") beside the other results. If the countdown finishes within the five seconds it should read 500. I'm not sure how long the countdown takes, so that still needs a look. If it doesn't finish in time, the printed value shows it. DailyRewardScene falls back to an existing CIGGameState instance when one is available, so a second construction doesn't clash. The unit tests already pin down collecting and the item display, so this output serves as an end-to-end check.